Several methods in this window class are hard to read because each condition is first copied into a throwaway local with an unhelpful name such as flag2, flag3 or mellow, and some visibility checks are wrapped in a nullable bool that can never actually be null. Reviewers have to trace every temporary to see what an if statement really tests. Please tidy these conditions so each one states what it checks directly. Behaviour must stay exactly the same: same branches, same null guards, same order of effects around the awaits.

Right now the styling setup, the comment-loading path and the reload path all follow the same awkward pattern. A setting like this.status.MovieTitleView gets copied into a local called mellow, then into flag2, and only then tested. The same happens with comm_HideHeader, alwaysIDSearch, the dockPanel_side visibility check and the com.tb_id test. None of these locals is used again after its if statement, so they add names without adding meaning. The conditions themselves are cheap reads of settings or controls, so testing them directly changes nothing.

The odd pattern is the visibility checks on dgw and miw. The code assigns `this.dgw != null && this.dgw.IsVisible` to a `bool?`, then tests `GetValueOrDefault() && isVisible != null`. The right-hand side is a plain bool, so the nullable always holds a value, and the combined test equals the original expression. The && short-circuit still keeps IsVisible from being read when dgw is null. I can test `this.dgw != null && this.dgw.IsVisible` directly, and the same for miw before awaiting SetMovieInfo. In the reload path, one isVisible local is reused for both dgw and miw. Once both checks are inline, that reuse goes away too.

The one spot that needs care is the max_row assignment. Today a local named `status`, which shadows the `this.status` name, holds this.bulletStatus, and then `status.max_row = await this.Calc_MaxRow()`. When I write `this.bulletStatus.max_row = await ...`, C# evaluates the receiver before the await. So if bulletStatus is reassigned while Calc_MaxRow runs, the write still goes to the same instance the local would have captured. That matches the current behaviour only if BulletStatus is a reference type. If it were a struct, the current code would be writing to a copy, and the inline form would write to the field. I need to check how BulletStatus is declared before calling this purely cosmetic. It is probably a class, since InitCommentPos is called on it through the field. The comment about the await resuming after the rest of the styling still holds and stays where it is.

I could go further and pull these checks into helper methods, or fold the repeated "dgw is showing, so show its ring" logic into one place. That would change the method structure beyond what is asked, though, and it makes the refactor harder to verify by reading. Inlining each condition where it sits keeps every branch in the same place with the same body. The explanatory comments about the title bar, hit-testing and ID priority can stay as they are.

Beyond the BulletStatus check, nothing else should need to change. All the removed locals are confined to their methods, and nothing outside reads them. Inlining can't expose a property getter with side effects to a different evaluation count, because each original local was assigned from a single evaluation of its condition. I should still confirm that IsBoolVisible and the settings properties are plain getters, although that would not matter under the one-read rule anyway.

There is not much new behaviour for a test to lock down, so the useful checks guard against regressions. With dgw null, and with dgw present but hidden, the reload and load paths should run without touching dgw.ring_Comm. With it visible, the ring should become visible. miw.SetMovieInfo should be awaited only when miw exists and is visible. With alwaysIDSearch on and current_id blank, the ID search branch should not run. After the styling routine, bulletStatus.max_row should still hold Calc_MaxRow's result. If these UI paths are hard to automate, a manual pass over the same cases will do.